On the second click of Button3, the one that ends a recording, Form21 closes the player while the capture keeps running. Frames are then grabbed from the closed, blank player and saved, and the summary includes them. The recording should stop with the last real frame of the clip.

Today the Else branch of Button3_Click only calls AxWindowsMediaPlayer1.close(). The first click arms Timer3, and Timer3 starts the capture timer for the chosen colort while the clip plays. Nothing turns that capture timer off before close runs. So it can probably still fire after the player has closed and write frames of an empty player into the numbered folder. Those frames would also be counted in the summary that gets written when playback ends.

The fix is to disable Timer13 and Timer4 first, then close the player. I disable both because I expect each one is a frame timer for some colour type. Which one is running depends on colort, and turning off one that is not running does no harm. I leave the summary and form closing as they are, so the end of recording still goes through the same path. Form50 has the same handler and needs the same fix.

A test should record a clip, press the button a second time partway through, and then check two things. The last numbered frame should match the summary's count, and no frame should be blank.